The drawn-effects pass and the per-kind updates in DrawnEffects borrow names from other places: the two-pass draw order tests a travelling-effect flag, cast to int, that has nothing to do with draw order, and finished effects are marked with a state name that no longer matches the effect state naming. The code should say what it means, namely which effects are drawn last and which are destroyed, so it stays readable and the travel flag type can go.

Right now Draw walks the 32 effect slots twice. The first loop draws every non-null effect whose Flags lack TravelEffectFlags.Decided, and the second draws those that have it. The doc comment names the same flag. Decided is a travelling-effect concept and needs an int cast to be tested against e.Flags, so the code reads as if draw order depended on a travel decision. The meaning is a "drawn last" bit, and EffectFlags already names it as DrawnLast, a plain int constant, so no cast is needed. I'll switch both loops and the comment to EffectFlags.DrawnLast. I should check that DrawnLast has the same bit value as Decided had, so which effects land in the second pass stays the same.

The three removal sites are the plasma effect when Extra goes negative, the shield when Target is negative or its creature slot has InUse of 0, and the target-following effect that also ends once the target's DeathState reaches Dying. They set EffectState.Remove. The state the rest of the effect code probably checks is EffectState.Destroy, so those assignments change name and not logic. The early returns and conditions stay as they are.

Other code drops TravelEffectFlags as well. CloudFlames moves to StormPiece bits, and that work goes with this. A grep for any remaining TravelEffectFlags or EffectState.Remove use is needed before either is deleted. A test should pin down that an effect with DrawnLast set is drawn after all effects without it, whatever its slot. It should also check that each of the three removal conditions leaves the effect in the Destroy state.